This file's using block is cluttered with namespace imports that nothing in the file references, including VectorDraw control and snap namespaces and several AldaVio ones. The same clutter runs across the codebase. The imports should be trimmed to what each file needs, so dependencies read clearly and stale references stop piling up.

At the top of this file the using block pulls in VectorDraw.Professional.vdFigures.Controls, vdSnap, and a run of AldaVio namespaces: API, BaseDAL, CMS.MIBETO.PlugIns, Datamanager, Extensions, Globals, LogfileManagement and Utils. They look like leftovers that no code in the file relies on. I'm pruning these while keeping the ones the file plausibly uses: EntitySpaces.Interfaces, InputBoxes, the vdCollections and vdFigures namespaces, GALVAVIK.Utils, GlobalDataAccess, Interfaces, MIBETO.CMS and ProjectFile.DAL. The same cleanup is happening in several sibling files, so this one follows the same pattern rather than being a one-off.

The risk is a namespace that looks unused but supplies an extension method, such as something in AldaVio.Extensions or AldaVio.Utils, or a type name that resolves only through one of these imports. A bare build will catch a missing type or a missing extension method. I still need to check for overload resolution that silently shifts to a different extension method when a namespace goes. No behaviour should change, so the real test is a clean build plus the existing tests passing unchanged.